Callers of PlaySound, TransportToBunker and UseSkillByIndex must spell out every argument, even when they just want full volume, no time offset, no transfer effect or no target. The common case should be callable with only the essential arguments, across the controller hierarchy, with behaviour unchanged.

Today PlaySound in FPlayerController takes a clip and a required soundVolume. TransportToBunker is declared virtual in FController with a required offsetTime and isShowTransferEffect, and FPlayerController, FSimulateController and FOfflinePlayerAIController override it. So every call repeats the same values, probably 1f, 0f and false. I plan to give these trailing parameters defaults: soundVolume = 1f, offsetTime = 0f, isShowTransferEffect = false, and target = null on UseSkillByIndex in FController. Defaults keep the single signature, which I prefer over adding overloads that would all need overriding too.

The catch is that C# takes default values from the static type at the call site, not from the override that actually runs. So every override of TransportToBunker must repeat exactly the same defaults as the base. Otherwise a call through an FController reference and one through a derived reference would quietly pass different values. I'll check other overrides of UseSkillByIndex for the same reason. Existing call sites that pass all arguments still compile and behave the same. A test should confirm that calling with the short form through a base reference and through a derived reference reaches the override with 0f and false.